This init file no longer builds against the current code. It still imports the Settings2 namespace, which is no longer there, and it passes the bare None from the functional helpers as the "no car unlocks controller" argument when building the advanced screens part, which the helper library no longer accepts in that form. The file should compile again with the same startup behavior: no unlocks controller, and parental gate and first-session experience both off.

Right now the advanced flavor's lambda builds ScreensInitPartArgs with args, gameData, selectedWorld, adsPart, gameConfig, then None for the Option<CarUnlocksController> parameter, then false and false. With the static import of F, None used to convert to any empty Option. That value is now written through the helper's None type, so here it becomes None._, which should still convert to an empty Option<CarUnlocksController>. Spelling it Option<CarUnlocksController>.None would work too, but None._ keeps the call short and matches the helper's style. Nothing else in the call changes. The camera and allCars still come from args.commonArgs.

On imports, I drop Assets.Code.Settings2 because the namespace is gone and nothing here uses it. I add System for the rest of the file. That makes Object ambiguous between System.Object and UnityEngine.Object in the Unity calls, so I alias Object to UnityEngine.Object to keep those calls meaning the same thing. I still need to check that every other None in the file is updated the same way. A check should confirm the built args have carUnlocksController empty and both flags false.